Several test classes for the main game each keep their own copy of the same setup: playing a new run through to the first turn, forcing the next event that the event generator opens, fetching objects from the hidden lists, giving an item, and locating the save file. These copies have already begun to drift in timing and signature, so fixes have to be made in many places. The event tests should use one shared version of this setup instead. Separately, the test that closes a turn-start event and checks the autosave should no longer depend on which enemies happen to appear.

The event test class has its own copies of several helpers. 最初のターン plays the boss entrance, the added life and three initial-skill screens through `Run` calls. 開く and the turn-start save test set `_テスト` and `_テストするイベント` on イベントの生成 through `Wiring.Set`, which is the only reason `using Host;` is there. A private 型 finds a child of a hidden root list. 持たせる copies an item from アイテム一覧 to the front of the item slot. There are also private アイテムスロット and セーブファイル members. The special-event tests, the detail-view tests and the card tests carry near-identical copies of the same code. The detail-view tests use a 1.5-second gap between skill screens instead of 1.2, and the card tests click `_習得しない`, so the copies have already diverged.

I am moving these helpers into the shared static class 起動, which every test file already imports with `using static`. The run-to-first-turn helper takes an optional function that picks the button for the n-th skill screen, defaulting to `_1つ目を習得`, and an optional gap that defaults to "1.2". That covers all three variants without forking the helper again. 型 becomes public with the same two-argument form, and the detail-view test switches from its single-path form to `型("型", "敵リスト/" + 名前)`. In this file, 最初のターン calls the shared helper and keeps its own seed and trailing wait. 開く calls the shared event-forcing helper before seeding and opening. The private helpers, the constant and `using Host;` all go. I also need to check that the calls elsewhere in this file to 持たせる, セーブファイル and アイテムスロット resolve to the shared members.

I could have left each class with its own copy and only fixed the drift. But the whole point is a single place to change timing or test switches when the game changes, so a shared static helper fits best. It matches how シーン and `Run` already live in 起動.

The save test, ターンの始まりにイベントの生成が開いたイベントを閉じるとそのターンでセーブされる, ends the turn and waits, polling up to 600 times with 0.05-second waits, for the forced コモンイベント1 to appear. Enemies are chosen with System.Random, so `Random.InitState` does not fix them. Pursuit attacks, pre-battle effects, ambushes or キモイラ's card restriction can therefore change how the battle goes before the next turn begins. The special-event tests already handle this by turning enemy effects off, in the same way as the 滅却 gem. That helper moves to 起動 as well, and this test calls it right after 最初のターン. This keeps the check about the save itself rather than about the enemy lineup.

The tests should still pin down what they did before. Forcing an event through the shared helper must open the same named screen under ゲーム画面. The autosave written when the event closes must record the manager's counts and the item names as before. Running the shared turn helper with its default arguments must reproduce the old 1.2-second sequence exactly, so that existing seeds lead to the same boards.